Raising or cancelling a time-off request can throw a NullReferenceException when the upstream response succeeds but carries no `data` object. The call should then come back as a normal successful result, not crash. Only when `data` is present and holds errors should the first error's type and value be reported as the message and code.

Right now both the raise and cancel time-off handlers build `result` through `ConstructResultObject`. When `result.Success` is true, each then reads `Result.Object.data.Errors` directly. If the upstream payload has no `data`, that member access throws before the null check on `Errors` can run. So a successful call with an empty body becomes an exception. The fix is to add a null-conditional on `data` in both conditions. A missing `data` then makes `data?.Errors` null, the `!= null` test fails, and the block is skipped. The later `data.Errors.Length` and `data.Errors[0]` reads only run once `data` has been shown to be non-null, so they can stay as they are.

I am not adding a broader guard on `Result` or `Object` here. That would be a separate question, and I would first want to check whether `ConstructResultObject` already ensures those are set on success. Tests for both handlers should cover three cases: success with null `data` returns success with no message or code; `data` with an empty `Errors` array leaves the result untouched; and a populated array maps `Errors[0].Type` and `Errors[0].Value` to `Message` and `Code`.